In the toolpath data builder, the local buffers that collect per-vertex values are named misleadingly. The buffer holding vertex speed is called `vsB`, and the one holding the B angle is called `vsBl`. Because `d.VB` is filled from `vsBl` while `vsB` holds speed, anyone reading or extending this code can easily mix speed and B-angle data. The names should match what each buffer holds, so speed and B angle are clearly distinct and the mapping to `VSpeed` and `VB` is obvious. Behaviour must stay exactly the same.

Right now the loop that builds paths keeps four parallel float buffers for per-vertex attributes. Each one gets a value at both places where a vertex is emitted: the extra start vertex written when a new path opens at `P[i - 1]`, and the regular vertex at `P[i]`. The buffer `vsB` receives `dL / dt`, which is speed, and in the end it is copied into `d.VSpeed`. The buffer `vsBl` receives `prev.B` or `cur.B` and is copied into `d.VB`. So the names do not match the contents. A "B" suffix elsewhere in this code means the B angle, as in `VB`. That makes `vsB` look like the B-angle buffer when it is not, and someone adding a feature or checking the angle data could easily grab the wrong buffer.

The fix is a pure rename. The speed buffer becomes `vsSpeed`, matching `VSpeed`. The B-angle buffer then takes the name `vsB`, matching `VB` and sitting next to `vsC`, which already matches `VC`. I could leave `vsB` alone and only rename `vsBl`, but keeping `vsB` for speed would keep the confusing name. I could also restructure the four buffers into one struct buffer, but that changes allocation and copy behaviour, and it is more than this clarity fix needs. `vsF` stays as it is. It is not confusing, and renaming it would widen the change for no gain.

Every use has to move together. That means the declaration, both sets of `Add` calls, and the final assignments into `d.VSpeed` and `d.VB`. The trap is the order: I must rename the old `vsB` to `vsSpeed` before I give `vsBl` the freed name `vsB`. Otherwise an old `vsB.Add` speed call could end up writing into the new B-angle buffer without any compile error, because both are `Buf<float>`. So I check each `Add` site: the speed expression `dL / dt` must go to `vsSpeed`, and the `.B` value must go to `vsB`. The initial capacities stay at `1 << 15`.

No behaviour should change, so the existing tests should still pass. A useful test to pin this down builds toolpath data from a small program with known feed rates and distinct nonzero B angles. It then checks that `VSpeed` holds the expected speeds and `VB` holds the B values, including for the extra start vertex of a new path. That test would catch any accidental swap between the two buffers.